When a user sets a date-range report to the last 7 days, the on-screen label says "Last 7 days", but the printed report's date-range header does not match that choice. The printout should name the range the user actually picked, because readers rely on it.

The header code in the report viewer paths checks `UseRelativeDateRange` or `UseLastDays` and prints `LastDays`, or else `DateFrom`/`DateTo` or `FromDate`/`ToDate`. `MainForm2` only fills `DateFrom`, `DateTo` and `LastDays` with defaults (Today, Today, 0) when they are Nothing. The range picker probably writes `useDays`, `reportdays`, `reportStartDate` and `reportEndDate`, so the printout likely reads a parallel set of fields that holds defaults or nothing at all. I could copy values across into the old fields, but that keeps two sources of truth. I would rather make every header site, and the export call's days, start and end arguments, read the fields the picker sets. Then I delete the unused `AppPaths` members and the `MainForm2` defaulting so nothing can drift again. The absolute branch should switch to `reportStartDate`/`reportEndDate` too.

The test should set a 7-day range and confirm the label reads "Last 7 days". It then reactivates the list form and clicks the report viewer button on main. It captures the viewer form's single label and cancels the dialog. Finally it asserts the text contains "Date range: Last 7 days".